When a user picks one protein preset for the secondary kinetic assay and then picks another preset right after it, the custom Kd, kon and koff values saved for that assay are lost. The first preset's numbers overwrite them. Switching back to "custom" then gives the preset numbers and not the values the user typed. The custom set should survive any run of preset picks, so that returning to custom always gives back the user's own parameters.

Today the handler for the secondary assay's protein selection saves the current AssayKineticsParameters (DissociationConstant, OnRate, OffRate) into KdCustom, KonCustom and KoffCustom before it applies a preset. The Biotin–Streptavidin case does this, and the comment there admits the flaw: a second preset pick in a row writes over the custom set with the first preset's numbers. The custom branch later copies KdCustom and the rest back into the parameters, so those preset numbers are what the user gets. The cause is that the code never checks whether the values it is saving are really custom.

The handler already holds `_oldValue`, the previous selection text. Preset labels begin with "Kd =", so I can tell from that whether the last pick was a preset. I could add this check to every preset case, but there are many of them and the copying is repeated in each. It is simpler to capture the three custom fields before the switch and, if the old value was a preset, put them back after the switch. The per-case code stays as it is. The custom branch only reads the custom fields, so restoring them afterwards changes nothing there. I match with an ordinal StartsWith, which ties the check to the exact label prefix. A null `_oldValue` counts as not a preset, so the first pick still saves the current values.

I still need to look at how the undo entry records the change. The secondary undo entry is recorded after the restore, and it probably should capture the restored custom values. A test should go custom, then preset A, then preset B, then custom, and assert that the original custom Kd, kon and koff come back. It should also check that custom followed by a single preset still saves the values.